Importing georeferenced TIFF maps from world files goes wrong in two ways. If the world file's extension is written in upper case (for example ".TFW"), or ".tfw" appears elsewhere in the path, the importer does not find the matching image and tries to open the wrong file. Also, when the source pixel size is not one map unit, the level-one tile grid has the wrong number of columns and rows, so edge tiles are dropped or empty tiles are created. Both should work for any valid input.

Right now the importer gets the image path from the world-file path with a plain string replace of ".tfw" by ".tif". This happens once when the first entry's bitmap is read for its width and height, and again when a new source bitmap is loaded during tiling. That replace is case-sensitive and matches anywhere in the string. A file named "MAP.TFW" stays unchanged, so Bitmap is handed the world file itself, and a folder name containing ".tfw" gets changed too. Path.ChangeExtension only touches the real extension. I will use it in both places where a bitmap is created. The comparison just above the second one, the one that decides whether to reload, still builds its path with the old replace, so it probably needs a look too. I also need to check that System.IO is already imported in this file.

The grid sizing has a units problem. _xMax - _xMin and _yMax - _yMin are the spread of the image origins in map coordinates. The divisor, pixelSize times the absolute pixel size, is one tile's extent in map units. But imageWidth and imageHeight are added as raw pixel counts. The sum is only right when a pixel is exactly one map unit. I will scale each by the absolute pixel size in its own direction, so the whole numerator is in map units. I use the absolute value because the Y pixel size in world files is usually negative.

A test should use several adjacent tiles with a pixel size other than 1, such as 0.5 or 2, and a negative Y size. It should check that _numberOfColsLevelOne and _numberOrRowsLevelOne match the ceiling of the real extent divided by the tile extent. A second test should use upper-case ".TFW" names and a directory with ".tfw" in its name, and confirm the right .tif is opened.